The launcher's event handlers and several fields use misleading names. Handlers take their arguments as `(object e, RoutedEventArgs o)`: the sender is called `e` and the event args `o`. The update overlay keeps its update kind in a field called `_eType`. Anyone reading or editing these handlers is likely to mix up sender and args. The names should follow the usual WPF conventions and describe what they hold. Behaviour must not change.

In the update overlay, `_eType` holds the update kind passed to `Show`. It is switched on in three places: the localization refresh, `btn_update_click`, and `Show` itself. Per the doc comment, 1 downloads a new launcher, 2 hands over to the updater, and any other value does nothing. The name says none of that, so I rename it to `_updateKind` and update all three switches. `btn_update_click` also takes `(object e, RoutedEventArgs o)`. That swaps the conventional meaning of `e`, so I rename the parameters to `sender` and `e`. I apply the same parameter fix to the other handlers across the project, and to the `AppState` language fields the language overlay writes.

Parameter names don't affect XAML event wiring, which binds by method name, and private field names aren't visible outside the class. Behaviour should therefore stay identical. The risk is a handler body that actually used `e` or `o`. After the swap, an old `o` would no longer resolve, and an old `e` would now mean the args instead of the sender. I still need to check each body for such uses. No new test is needed beyond a build and confirming that the update buttons for kinds 1 and 2 behave as before.